In UserPrincipalRepository, the method that prepares the principal-lookup query stores its only query in a local named `command1`. The numeric suffix implies other commands exist when none do. A plain name would read more clearly, with the prepared query itself left unchanged.

CreatePrepareCommands builds a single query with QueryBuilder<UserPrincipalColumn>. The query selects AllFields and filters on UserPrincipalColumn.Principal with MatchOperator.Equal against SqlParameter.Next. The method then registers it under nameof(FindUserPrincipalByPrincipalUri). The local holding it is called `command1`. That suffix is only noise, because nothing in the method numbers a second command. The simplest fix is to rename the local to `command` and update its one use in the AddPreparedCommand call. I could restructure the method or inline the builder into the call, but the comment above the builder explains the parameter and reads better next to a named local, so a rename is enough.

The query text, the parameter order and the registration key all stay the same. FindUserPrincipalByPrincipalUri should behave exactly as before. The variable is local, so nothing outside the method can depend on its name. No new test is needed. The existing lookup-by-principal-URI tests, if there are any, should keep passing without changes, and the build must succeed.